A player who joins a race room that is already marked full is disconnected, but that is all we check. We also need to confirm they actually end up back in the menu, and that the trip there throws no exceptions. Otherwise a full room could leave a player stranded or crash the menu.

The current test joins Alice's race while it is Waiting with 1 as the second argument. It checks two things: the player is no longer in a room, and connectionLostCause is DisconnectBecauseOfRoomIsFull. It never checks what happens afterwards. The menu is being changed so that GUIMenuLogic.OnEnable switches the game mode from Multiplayer back to Free. The comment there says the menu's car sets up no network parts. The risk is that after a forced leave, the menu loads while still in multiplayer mode and its car throws.

I'll rename the test so it names the destination. It should wait up to 10 frames for Application.loadedLevel to reach Manager.SCENE_MENU. Then it runs 3 more frames so the menu's car and panels get to update, and asserts that Host.Log has no line starting with "[Exception]". The leave-game test in the multiplayer tests gets the same settle-and-check, plus an assertion that the mode is Free.